Adding a group to the pool is supposed to replace any existing group with the same GroupId. When two adds for the same GroupId run at the same time, both entries can survive, leaving duplicate groups in the list. Each GroupId should end up with exactly one entry.

Today `Add` walks a snapshot from `GetAllDeviceList()` and removes matching groups from `GroupModellList` with no lock held. Only the final `GroupModellList.Add` is inside `lock (m_lock)`. Two callers with the same GroupId can both scan before either one appends, find nothing to remove, and then both append. The unlocked `Remove` can also run at the same time as a locked `Add` from another thread, and `List<T>` does not tolerate that. The two sibling pools keyed by CellIndex and DeviceId have the same shape, so they need the same fix.

My fix is to put the scan, the removals and the add under the single existing `m_lock`, so replace-then-insert happens as one step. I keep iterating the snapshot rather than the live list, because removing inside a live foreach would throw. `GetAllDeviceList` still needs a look to confirm it copies the list rather than returning it, and whether it takes `m_lock` itself. C# locks are re-entrant on the same thread, so that would not deadlock. A test should call `Add` concurrently with the same GroupId and assert that exactly one entry remains.